Report layout choices such as page orientation and the header/footer position flags are saved with the report settings, but they are not there when the saved template is read back. Users who set landscape pages or left-aligned headers see their choices lost the next time the report settings load. Reading the saved template should return these values too.

The test already saves a ReportTemplate through UpdateSettings with "reportsetting" and checks the report content: header text, logo, footer, custom report name and MRN. The read path in the settings repository that builds the saved template maps fields like ImagesinMultipage, ImageBackground and CustomReportName. It does not map PageType, the IsHeader*/IsFooter* flags, HeaderSpace or the stored file location, so those come back as defaults even when they were written. I'll add them to the projection in GetSavedReportTemplates rather than fetching them in a separate query. That keeps one place responsible for turning the row into a template.

For the test I'm extending the existing round-trip case rather than adding a new one. The template sets PageType to "Landscape" and IsHeaderLeft to true. After saving, the test calls GetSavedReportTemplates and appends both values to the joined result, expecting "Landscape,True". This pins down that a string field and a boolean flag both survive the save and reload. The report content check stays as it was. Probably the other flags deserve similar coverage later.